The MS OLAP processing action editor no longer compiles against the renamed shared enums and the reworked action-definition interfaces. It should build again and keep working: reporting the right connection type and validating the selected cubes and objects exactly as it did before.

In this editor, GetConnectionType returns NxConnectionType.MsOlap. ValidateObjects builds a scratch CxMsOlap2ActionDefinition from Definition.Etl, writes the control data into it and calls Validate. The connection-type enum now uses names ending in "Connection": the main form already calls EditConnections with MsOlapConnection, and the sibling BCP, Informatica, Oracle loader, DecisionStream and DB editors switch in the same way. I'll return NxConnectionType.MsOlapConnection, which keeps the OLAP editor pointing at the OLAP connection list.

The Etl reference is the second break. CxAbstractActionDefinition now also implements IxConnectionUser, and the other editors reach Etl by casting Definition to IxActionDefinition. My reading is that Etl is probably ambiguous, or only explicitly implemented, on the editor's Definition type, though that still needs a look. I'll use the same explicit cast rather than add a new accessor, so all editors stay consistent. The validation flow stays as it is: the wait cursor, the separate definition copy, and Validate on it. A test should confirm the editor reports the MS OLAP connection type and that validating objects still raises errors when none are selected.